When the temperature offset mode is changed in the options screen, the new value reaches the device, but the UI's local copy of that parameter keeps the old value. The cached value should match what was pushed so the UI stays consistent.

In the method that applies these options, each setting is sent with `PushIntObject` on `ares.SuperTart`, cast to `ITartWrap`. That includes `ctrl_mtr_mode_c` and then `tmd_g_temp_off_mode_c` with `this.iTempOffsetMode`. The class also keeps a `_tartDictionary` of tart values. For the temperature offset mode, that entry is never updated when the push happens. Anything that later reads the dictionary probably still sees the stale mode until some other refresh fills it in.

The smallest fix is to set the dictionary entry right before the push, using `_tartDictionary.GetTV(tmd_g_temp_off_mode_c).SetValue(this.iTempOffsetMode)`. Then cache and device get the same value. Other settings in this method may have the same gap, and I still need to check whether `GetTV` can return null for that key. A test should set a new offset mode, apply it, and check that the dictionary value equals `iTempOffsetMode`.